In the Cyberen save path of the patient service, the local variable names are misleading. The object built from local patient data and sent to the registry is named as if it came from Cyberen. The registry's reply is named after the act of deserializing rather than after what it holds. Readers misjudge the direction of the data flow and what the code-200 check guards. The wanted outcome is names that describe what each value is, with behaviour unchanged.

Right now the method builds a CyberenPatient from patientDetails, falling back to the stored patient fields. It serializes that object and passes it to client.SavePatient with the configured login and password. It then deserializes the returned JSON into a CyberenReturn. Local user updates only proceed when that result's Code equals 200. The outgoing object is called patientFromCyberen, which suggests it was fetched from the registry, when it is actually what we send to it. The result is called deserializeJson, which reads like a verb and hides that it is the outcome of the save. I'll rename them to cyberenPatient and cyberenSaveResult. This matches the renames elsewhere in this pass, such as doctorCase and signUpToken, where names follow the value's meaning.

This is purely local renaming inside one block. No signatures, serialization or the 200 comparison change. Property names on CyberenPatient drive the JSON, not variable names, so the payload stays identical. I still need to check that no later code in the block refers to either old name. Existing tests of the save flow should pass unchanged, and no new test is needed.